Removing columns from a DataTable fails under Mono. The code that strips indexes referencing the removed columns reads internal System.Data fields by their .NET names, and Mono names them differently. The cleanup should work on both runtimes so the column-removal feature is usable on Mono.

Right now the cleanup reaches into DataTable internals by reflection. It reads the private "indexes" field of the table, and for each index it reads "IndexFields". It then checks each field's Column against the columns being removed. Those names match the .NET Framework's System.Data. Mono's implementation probably stores the same data as "_indexes" and "_indexFields". GetFieldValue then fails there, or returns nothing usable, and the cast to IList breaks.

The smallest fix is to try the .NET name first with TryGetFieldValue and fall back to the Mono name with GetFieldValue. If neither name exists, GetFieldValue still raises a clear error instead of silently skipping the cleanup. I'm keeping the "Column" lookup on the index field as it is, but I still need to check that Mono's struct uses that same name. A test should remove a column that takes part in an index, on both runtimes, and confirm that the stale index is gone afterwards.